The layout helpers that size and position the stats and description panels of the item info window are hard to read and maintain. Their local variables have meaningless names like num, num2 and result2 through result8. One method also builds a set of string temporaries that each hold a single literal, and calls the stats-count helper through a fully qualified class name while its siblings do not. Please make these methods read clearly, so the mapping from stat count to background, height and position is obvious at a glance. Nothing the window displays may change.

Each of the four methods asks NewStatsCount how many stats the entry has and maps that count to a layout value. The background method maps it to a sprite name, YE_Background_DisplayStats1 through 7, with 7 as the default. ShowStatsHeight starts at 196 and subtracts 168, 140, 112, 84, 56 or 28 for counts 1 through 6. ShowDescriptionPos maps the count to an offset string running from "0,-37" to "0,-204". ShowDescriptionHeight starts at 250 and adds the same steps that the stats height subtracts. All four return their default when itemClass is null or the count falls outside 1 to 7.

The logic is sound. The problem is legibility. In the background method, seven locals named result2 to result8 each hold one literal and are read exactly once, so a reader has to cross-reference them to see which count picks which sprite. The heights live in num and the counts in num2, so "num -= 168" says nothing about which is which. That method also calls RX_SizeableItemInfoWindow.NewStatsCount while the other three call NewStatsCount unqualified. That probably means the helper lives in this same class and the prefix is just noise, though I should confirm it resolves to the same method.

My plan is to rename the values to what they mean: statsCount for the count and height for the accumulated heights. In the background method I will assign the literals directly and drop the temporaries. I will also call NewStatsCount the same way the other methods do. The companion helpers for background opacity and recipe unlock positions get matching renames, such as range, opacity, unlockedBy, itemClass and toolClass. That keeps the naming consistent across these window utilities.

The code itself suggests collapsing each if-chain into a switch, or a lookup table indexed by count. The height steps are a constant multiple of 28, so the heights could even be computed. I am deliberately not doing that here. The positions do not follow the 28 step exactly, for example -121 to -148 is 27, and a formula would hide that. A table would also change how counts outside the range fall through to the defaults. A pure rename keeps the behavior trivially identical and easy to review. Restructuring can come later as its own change.

The edge cases I must preserve are a null itemClass, a count of 0, and a count above 7, all of which keep the initial value. For a count of 7, the two height methods reassign 196 and 250, which equal their defaults. That looks redundant but is harmless, so I leave it as written rather than turning the cleanup into a logic edit. In the background method the unchanged default "result" keeps its name, since it already reads well. The chains are independent ifs rather than else-ifs, but the values are mutually exclusive, so that does not matter.

A test should pin down the four outputs for a null item class and for every count from 0 through 8. That covers the in-range mappings and the fall-through to defaults on both sides. Asserting the exact sprite names, heights and position strings before and after the cleanup will confirm that the mapping is unchanged.